Some local names in the PlayerController death and blood-cleanup code are cryptic or generic: "smok" for a spawned smoke object and "obj" for the blood object handed to DeleteBlood. They should say what they hold so the code reads clearly for whoever maintains it, with no change in behaviour.

In the death path, when isFire holds and the first body part's material red channel is at most 0.4, a smoke prefab is instantiated at the player's transform into a local called "smok" and destroyed after 30 seconds. DeleteBlood takes a parameter called "obj", waits 120 scaled seconds and unspawns it through GameObjectPool. Nothing is broken. The names are just truncated or too generic, and the same kind of naming shows up across the other PlayerController partial files ("ff", "scIn", "a", "newScript").

I'll rename "smok" to newSmoke and "obj" to blood, matching the renames in the sibling partials. Both are local to their scope, so only the uses next to them change. DeleteBlood's own name and signature type stay the same. Its callers probably start it through StartCoroutine and pass the argument by position, so they shouldn't need edits, but I'll check them. I'm leaving the odd things alone: the non-short-circuit & that still reads personParts[0] when isFire is false, and the scaled-time wait. Those are out of scope for a pure rename. A test only needs to confirm that the project compiles and that smoke and blood cleanup behave as before.